In the design-time requested-attributes list, the local holding the provider-side attribute is named `obj` in the set, insert, append and remove paths. The name says nothing about what the value is, even though the value is the attribute that is kept in step with `providerRequestedAttributes`. This makes the sync logic harder to follow next to the comments that explain ordering and duplicate handling. The same kind of vague local names turn up in the document-handling code. Readers should be able to see from each local's name what it holds. Behaviour must not change.

Today each mutating method of this list does the same thing. It checks the element with `checkSupportedAttribute`, casts it to `DtAttribute` and then `DtObject`, and pulls out `getProviderObject()` as an `IProviderDtAttribute`. It then mirrors the operation into `providerRequestedAttributes`. In the indexed set, the provider object is read before `base.@set`, so a failing cast leaves both lists alone. Afterwards the new entry is appended to the provider list no matter what the index was. The indexed add runs the base insert first. The plain add appends to the provider list before `base.@add`. Remove takes the provider entry out of the provider list before calling `base.remove`. In every case the local is called `obj`. That name hides that it is the provider counterpart of the consumer element, which is the whole point of these methods.

I am renaming the local to `providerAttribute` in all four places. This is a pure rename. The casts, the order of calls and the return values stay exactly as they are. I will not pull the repeated cast chain into a helper, even though it appears four times. Doing so would move the point where the cast can throw, and the comments depend on that point. In set, the read has to happen before the base call. In indexed add, it has to happen after. A rename keeps those guarantees untouched.

The same clean-up applies in the documents code. There `obj` becomes `providerObject` before the `hasDocument` cast. The loop counters `num` and `num2` become `count` and `index`. The `flag` in `isWriteAuthorized` becomes `unsupported`. The `obj` map alias becomes `byDocumentId`, and the `num` loop index in the mime-type lookup becomes `index`. I need to check that no new name shadows a field or parameter in scope. For example, `index` in the documents class should not collide with an existing member. The set method here already takes a parameter called `index`, but `providerAttribute` does not clash with it.

No test should need changing, because nothing observable changes. The existing tests are worth re-running, though. Set should still append to the provider list regardless of index. Adding a duplicate should still leave one provider entry through the remove(int) path. Remove should still drop the provider entry. An unsupported element should still be rejected before either list is touched.